Copying sender data into a target that already holds sender links keeps the old links and appends the copied ones after them. Copying twice therefore doubles the entries. A copy should leave the target holding exactly the source's links, so repeated copies stay consistent.

The copy routine sets SenderRegistSuccess and SenderLinksSuccess on the target and then loops over SenderLinks. It builds a new SenderLinkStatus for each entry and adds it to the target's existing SenderLinks list. The existing comment even says that links accumulate into a non-empty target. Whatever the target held before stays in front of the copy, and a second copy into the same object duplicates every link. The simplest fix is to give the target a fresh list before the loop. Clearing the target's list in place would be the other option, but it would also mutate a list someone else might still reference, and it would need a null check. Assigning a new list covers a null target list too. When the source's SenderLinks is null, the loop runs zero times and the target ends up with an empty list. I also drop the outdated comment.

A test should copy the same sender into one target twice, assert that both calls return true, and check that the target holds a single link whose LinkList matches the simulated link state, rather than two entries.